The Sing and Chant automation test no longer fits the current automation library. It depends on a controller namespace and on state and interaction enum types that the test project should not, or can no longer, reference. It also registers expected flow entries the old way, while the flow collection now expects an extra value for each entry. The test needs to build against the library as it stands now. It must still drive the intro, video and repeat-or-continue states at the same state and interaction numbers, and it must check the same expected flow at the end.

Today the test class routes its three state methods through `[State(...)]` attributes that cast members of `StateManager.SingAndChantState` to int. Inside each state it switches on `_currentInteraction`, using casts from `SingAndChant.Introduction`, `Sing_Chant` and `Repeat_Or_Lets_Go`. It also imports `Lanvania.Automation.AutomationLogic.Controller`. When it builds the flow, it calls `_automation.Flow.Add` with just the "state.0" string. The sibling tests for SillyAnimals, ReadingAce and RecognizeEverydayWords are moving the same way. SillyAnimals drops the AutomationLogic usings, and they all stop referring to the controller-side enums. Their `Flow.Add` calls now pass a second argument of false, and one of them guards with `Flow.ContainsKey`. So Flow is probably a keyed collection now, where each expected state carries a flag that starts out false. This test has to follow that pattern or it will not compile.

I need an int for every place an enum was cast. The ReadingAce test uses named constants, and I could add a similar small set here. I would rather use plain literals, as the RecognizeEverydayWords test already does with values like 10, 11 and 0. The attribute only needs an int, and the meaning of each case is already carried by its comments. The risk sits entirely in the numbers. State 1 is the intro, 2 plays the video and 3 is repeat-or-let's-go. Interaction cases are 0 and 5 in the intro, 0 and 3 in the video state, and 0, 2 and 3 in the outro. Before I commit these, I still need to confirm them against the values the activity's StateManager actually dispatches. If one is wrong, that state method silently never runs, or a switch case is never taken.

Some things have to keep working unchanged. Interaction 0 in each state still calls `VerifyFlow` with `StateManager.State`. The wall-screen click in the intro still spans two passes. `_startTime` is still stamped at the second video interaction. The outro still compares elapsed time against `Test_vMovie.Duration.TotalMilliseconds - Buffer`, only in GUI mode, and still replays while `NavBarButton.PlayAgain` is enabled. None of that logic changes; only the constants it branches on do.

For the flow setup, I add "1.0", "2.0" and "3.0", each with false. Each key is added once here, so I don't need the `ContainsKey` guard that the per-question code elsewhere uses. That is true as long as this setup isn't called twice in a run, which I should check. Other places in the project that still import the removed namespace or use the old single-argument `Add` probably need the same treatment. The other changes suggest that work is spread across many activity tests.

A test run should confirm several things. All three state methods are invoked under their new numbers, and the intro's interaction 5 actually clicks `Test_gWallscreen`. In GUI mode, the playback-duration check at outro interaction 2 uses the start time recorded at video interaction 3. The end-of-run flow verification should pass with exactly the three expected entries, each flipped from false once its state is reached. It should fail if, for example, the video state is skipped.